Where the product information view is registered as a plug-in, the two plug-in items are named `plugInItem` and `plugInItem2`. The names don't say which one wraps the UI and which wraps the controller. I want names that say what each item holds, so the registration code reads clearly. Behaviour must stay exactly the same.

In this block, `ProductInformationUI` is docked to fill. Then two `PlugInItem` objects are built against the plug-in manager. The first wraps `ProductInformationUI`, the view, and the second wraps `ProductInfoController` itself. Both are passed `true`, set `Active`, and added to `PlugInManager.PlugIns`. After that the view is added to the work area at index 0. The only thing that tells the two items apart is a trailing "2", so a reader has to check the constructor arguments to see which is which. This sits alongside other naming cleanups, such as `tempFeature`/`temFeature2` and `refPid`.

I'll rename them to `viewPlugInItem` and `controllerPlugInItem`, after the object each one wraps. Pulling the pair into a helper would also remove the repetition, but it would mean more change for little gain. A plain rename keeps the order of adds and the arguments exactly as they are. The names are local to this block, so nothing else has to change. No new test is needed. The existing behaviour should still hold: both items active and registered in the same order.